Logging calls across the XLS helpers name the log-level enum's members inconsistently. Some files use `LogLevelEnum.Error`, others `LogLevelEnum.LogERROR` or `LogDEBUG`. The logging enum is settling on one upper-case naming, `ERROR` and `DEBUG`, and the old spellings keep these classes from building against it. The catch blocks in the copy and delete cell, row and column helpers need to log at the error level under that naming. Nothing the user sees should change: log text, `ErrMsg` and `OpSucceeded` stay exactly as they are today.

Each operation here (`CopyCells`, `DeleteRow`, `DeleteColumn` in two overloads, and `DeleteCells`) catches any exception and logs it at `LogLevelEnum.Error`. The log line is the instance's type name, or its `ToString()` when that name equals "String", followed by the operation label and `e.Message`. The catch block then puts a fixed prefix plus the message into `oResult.ErrMsg` and sets `OpSucceeded` to false instead of rethrowing.

The problem is only the enum member's name. Sibling files in the same namespace use `LogERROR` and `LogDEBUG`, while this file and a couple of others use `Error`. With the enum moving to plain upper-case members, `Error` probably no longer resolves, so the file stops compiling. I could put aliases in the enum so that every spelling keeps working. But that preserves the drift that caused this, and later code would keep picking whichever spelling it copied. Renaming the call sites to `ERROR` leaves a single name. The enum definition itself is in another file and still needs a look to confirm that `ERROR` and `DEBUG` are the members it ends up with.

I change only the first argument of each `Log` call. The message strings stay as they are, including the fourth catch block that is also labelled "DeleteColumn". That label may be wrong for that method, but fixing it would change log output, which is outside this rename. The "String" type-name check stays too.

The same edit is needed wherever the old names appear. That includes the copy-column and copy-cell helpers, the column-width, row-height and freeze-panes helpers, and the used-range and sheet-data readers with their `LogDEBUG` calls in `GetColumnName` and `GetColumnIndex`. A project-wide search for `LogLevelEnum.Error`, `LogERROR` and `LogDEBUG` should come back empty afterwards. For tests, the build passing is the main check. Beyond that, I'd force one of these operations to fail, for example `DeleteRow` on an invalid range. The test should assert that `OpSucceeded` is false, that `ErrMsg` starts with "DeleteRow: Error while trying to delete row. ", and that the logging service gets an entry at the error level.